In the Laba4_Task2 helix-flight scene, the distance travelled is wrong. The plane climbs along a helix at slope φ, but the reported path counts only horizontal travel, so it comes out too short for any nonzero angle. There is a second problem: entering an invalid value (for example a negative radius) and pressing start still overwrites some of the simulation's stored parameters before the error is reported. The display should show the true length along the helix. Rejected input should leave the previous run's parameters untouched, so the scene stays consistent.

In Update, the path accumulates Mathf.Abs(speedAtTime) * Time.deltaTime. That speed is the horizontal speed around the circle; angularSpeed is derived from it as speedAtTime / radius. Meanwhile the plane also rises at tan φ per unit of horizontal travel, so the true arc length element is the horizontal one divided by cos φ. I'll divide each frame's increment by Mathf.Cos(phi * Mathf.Deg2Rad). This stays finite because StartMovement only accepts phi strictly between 0 and 90, so cos φ is never zero. I prefer this to computing a 3D displacement between frames: it matches the closed form and avoids sampling error. It also matches the sibling Laba4_Task1 fix, which uses v·t / cos φ.

StartMovement parses straight into the fields speed, acceleration, time, radius and phi with TryParse's out parameter. TryParse writes its out argument even when it returns false, and a value that parses but fails a range check is already stored. So a bad entry in a later field leaves earlier fields overwritten, and the bad field itself holds the rejected value. If a run is still going, Update would then use, say, a zero or negative radius in speedAtTime / radius. I'll parse into locals (newSpeed, newAcceleration, newTime, newRadius, newPhi), run every check against those, and assign all five fields only after every check passes. The error text written into the input fields and the early return stay as they are.

The other lab scripts get the same parse-into-locals pattern, and Laba4_Task1 gets the same cos φ path fix. The tests should pin down that the reported path at 45° is v·t·√2 rather than v·t. They should also pin down that, after a rejected input, the scene keeps running with the earlier speed and radius rather than the bad values.